The rank-list parsing in the group ranking screens has redundant conversions: it calls ToString() on values that are already strings and casts int.Parse results to int. Please clean these up so the parsing code reads plainly, without changing how nicknames or rankings are filled in.

In csGroupRankItems_OnePlay, the parser splits each response field into val. When the key is "nick_name", it assigns val[1].ToString() to m_StrNick. It does this for stMyInfo_OnePlay and for each info entry. val[1] is already a string, so the ToString() call does nothing. Likewise, the "ranking" branch writes (int)int.Parse(val[1]) into both m_nIDX and m_nRank, and int.Parse already returns int, so the cast is noise.

I'll drop the ToString() calls and the casts and leave everything else alone. I'm not adding null handling or TryParse here, because that would change behaviour, and this is meant to be a cleanup. csGroupRankItems_Best has the same ToString() pattern in both of its nickname branches, so I'll tidy those too to keep the two parsers consistent. Results should be identical, so the existing behaviour checks are enough: for a sample response, nickname, rank and index should come out unchanged.